When a user with no forms assigned logs in, the login screen crashes instead of opening the forms list, because the app always takes the first container. Such users should get through login and see an empty list with nothing selected.

After a successful login, the login form builds a ListagemFormularios, hands it infoContainer.containeres, and sets containerSel to containeres[0] unconditionally. For a user whose container list comes back empty, that indexing throws, so login fails even though authentication succeeded. The field comment on infoContainer even records this as a known limitation. The smallest fix is to pick the first container only when Count is above 0, and otherwise pass null. The list form then opens with no selection rather than the login form inventing a placeholder or refusing the user.

I still need to check that ListagemFormularios handles a null containerSel wherever it reads it. The comment on infoContainer needs updating to say that no container is selected when the list is empty. A test should log in as a user with no forms, wait for a ListagemFormularios whose containerSel is null, and confirm the user was stored locally.